Glue callbacks that receive a managed object as an argument cannot check its type and report a clear Lua error. They also have no way to raise a Lua error from a callback. As a result, a cell-request script cannot complete a request with a view and get a proper "bad argument … UIView expected" message when it passes the wrong value.

Today the callback context wrapping the Lua state can read numbers and push strings and functions. It gives glue no typed way to fetch a managed argument and no way to raise an error. Glue such as CompleteRequest needs the argument as a specific managed type. When the value is wrong, the script should see a standard bad-argument message naming the expected glue type, not a cast failure. I'm adding a generic getter that resolves the index with lua_absindex and bounds-checks it against lua_gettop. It reads the object through ScriptBridge.GetObject at a zero-based offset. It falls back to typeof(T).Name when LuaGlueRegistry has no name for the code. When the value is no T, it throws LuaRuntimeException with the actual lua_typename.

I'm also adding a thin lua_error wrapper so glue can raise the value on top of the stack. Missing arguments yield null and must hit the error path, never an out-of-range read. The registry separately needs to push the type's metatable for glue that fills one. A test should call CompleteRequest with a number under pcall and see "UIView expected". It should then pass a real view and confirm the task result is that view.